The engineer capacity rule, that one engineer can service up to three machines, is written as a bare literal 3 in several places. These include the slot count for available staff, the number of engineers an order needs, and the availability and release checks on staff. If the rule changes, every copy has to be found and edited by hand, and missing one makes the checks disagree. There should be one shared value for engineer capacity. The order-staffing code should also use variable names that say what the lists hold.

In the order description, the staff-counting method collects matching workers from inside the workshop and from the outside list into a list named `subtraction`. When slots are being counted, it adds `3 - CountServiceMachines()` for each person, so an overloaded engineer pulls the total down. The method that computes needed staff divides by 3 for engineers and rounds up with `Mathf.CeilToInt`. The machine-count method also stores its result in a list called `subtraction`. That name is misleading, because nothing is subtracted and the list only holds available machines or employees.

The real issue is that the 3 is one business rule, the engineer service capacity, repeated as a literal. On the staff side it also appears in `Available4Order`, in the release-from-machine guard, and in the reattach loop that frees machines while `maintainedMachineCount` is at or above 3. I could add a local constant in this class, but that still leaves a second copy in the staff class. The value belongs with the HR logic, so I plan to expose it once as `HRManager.ENGINEER_MACHINE_SERVICE` and point every site at it. Every comparison has to keep its exact operator (`< 3`, `>= 3`), so behaviour does not change. I will also rename the lists to `availableMachines` and `availableEmpls`.

For edge cases, the slot sum can still go negative when an engineer services more machines than the capacity, and that behaviour should stay. The ceiling division has to keep its float cast, or it turns into integer division. Tests should pin a few things. With the value at 3, a need of four machine services gives two engineers. Slot counting for an engineer servicing one machine gives two. An engineer with three ordered machines is reported unavailable. I should also search the project for any other engineer-related 3 I might have missed.